In store 2, tapping checkout should bring up the bring-your-own-bag banner. Today the shopper cannot add reusable bags to the order on the way out. They should be able to confirm the banner, pick how many reusable bags they want, finish that step and continue through checkout. The chosen bags should be added to the order so the amount charged at the till includes them.

The checkout journey currently goes from the cart to the go-to-checkout screen, then to the exit wave barcode, then to POS payment. There is no step where the shopper can declare bags. For store 2 I need a dialog with a confirmButton when checkoutButton is tapped. Confirming should open a KnownItemsView whose rows have a plus button, including a "Reusable bag" row. Its quantity text should follow the taps. A byobDoneButton should then call the add-shopping-bags service agent, AddShoppingBagsServiceAgent, before the shopper lands on GoToCheckoutView. Putting the bags on the order on the server, rather than only adjusting the total on the phone, is probably right, because the till total has to match. The exact wiring in the view models, the navigation and the service agent still needs a look.

The test should drive the whole flow through PhoneRun. It adds one item and then taps the plus on the second known-item row twice. It should pin down several things. The dialog carries confirmButton. The Reusable bag row shows quantity "2". The AddShoppingBagsServiceAgent call appears in the log. Checkout still follows. After scanning WAVE0101, the payment screen shows the total including the bags, ¤ 4.20. The row index in "knownItemRowPlusButton#2" assumes the reusable bag is the second row, so the item ordering must stay stable.